The status-text constants in the model identification class are misspelled "Stastu" instead of "Status". The typo leaks into every caller in the Mac and Windows cloning apps, which makes the code harder to read and search. Rename them to spell "Status" correctly, keeping the displayed strings unchanged.

The Model_Enum class holds six public static strings for the read/write progress column. Five are named Stastu_Reading, Stastu_Read_Completed, Stastu_Read_Error, Stastu_Write_Completed and Stastu_Write_Error, and the sixth is Lock_Stastu_Write_Error. Anyone searching for "Status" misses them. I am fixing only the identifiers. The values ("Reading...", "Read:Completed", "Write:Error", "Prohibited" and the rest) stay exactly the same. The status column is compared against these texts, for example to keep a projector's name after "Write:Completed", so changing a value would break that logic.

I could add correctly spelled aliases and leave the old names in place. That would keep the typo alive, though, and the fields are plain public statics with no outside consumers I know of. A straight rename is cleaner. The compiler will then flag every stale reference. I know of such references in the Mac Cloning_Mac code and in the Windows form's Invoke check on Stastu_Write_Completed, and there are probably more. A build of both apps is the real test. I also need a check that the displayed texts have not changed.